The pool classes name their pooled element `trans` everywhere: local variables, and the parameter of the generic pool's `Back` method. That name looks like it is left over from when the pools only held Transforms. Now the pools hold any `PoolInterface` or generic `T`, so the name misleads anyone reading the code. It also shows up in IDE parameter hints for `Back`. I want the pooled element called something neutral and consistent across the pool implementations. Behaviour must stay exactly the same, and existing callers must keep compiling.

In the `PoolInterface`-based pool, the variable that carries a pooled object is called `trans` throughout. That includes the `Obtain` path, with its FIFO branch when the limit is hit. It also includes the loop that calls `_handleBack` for objects whose `IsActiveInPool()` is false, the cull loop that calls `_destroy`, and `_handleObtain`. The generic `T` pool does the same in `Obtain` and `_handleObtain`, and in the public parameter `Back(T trans)`. None of these values is necessarily a Transform, so the name is simply wrong for what the pools now hold. I'll rename every one of them to `item`, which reads correctly for both the interface pool and the generic pool.

This is purely a rename. Nothing changes in control flow, comparisons, callback order or list manipulation. The FIFO branch still takes `_obtainList[0]`, moves it to the end, and invokes back then obtain. I considered something type-specific like `poolable`. `item` fits the generic `T` case better, and it matches the wording already in the `Back` doc comment ("the newest equal item"). The one place a rename can ripple outward is the public `Back` parameter. Positional calls are unaffected, but any caller using a named argument `trans:` would break. I should search the project for that before finishing. Other pool variants that aren't part of this edit probably use the same `trans` naming, and those need a look too so the naming stays consistent.

No new test is really needed for behaviour, since the logic is untouched. The bar is that the project compiles and that existing pool tests still pass. Those tests should cover obtain from the free list, FIFO reuse when the pool is exhausted, and recycle of inactive items. A quick check that `Back` still finds the newest equal entry by `Equals` would confirm nothing slipped during the rename.